The game code no longer compiles against the current engine and shared types. Several call sites use enum members that these types apparently do not define: command-flow values for offline or standalone play, resource-type names, a lobby room type default, and various object-creation options. The portal error enum also has no member for zero, the value meaning "no error". Each of these references needs to point at a value that exists, keeping the current behaviour where possible: offline mission loading, the inactivity timeout exemption, IAP resource resets and lobby room search.

In this file the inactivity check skips the timeout when `Scene.Synchronization.CommandFlow` is `CommandFlowType.Offline`. The mission-loading path also branches on `Offline` to call `LoadMissionOffline`. Another file checks `CommandFlowType.Standalone` for local profanity filtering. Neither name is probably defined on `SynchronizationComponent.CommandFlowType`. The flow that runs without a server appears to be `Free`, so I point all three checks at it. The inline comment "Offline mode" still describes the intent. I still need to confirm that `Free` really is the serverless mode, because otherwise offline players get timed out or sent to the server path.

The IAP reset helpers build their payload from `ResourcesComponent.ResourceType.Gem.ToString()` and the matching calls for MagicDust and VanguardDust. If those members are missing, the cleanest fix is to send the literal strings "Gem", "MagicDust" and "VanguardDust". `ToString()` on an enum returns the member name, so the JSON sent to `ResetIAPRessources` is byte-for-byte the same as before, and the server sees no change. I could add the members back to `ResourceType` instead, but that type probably belongs to shared code I shouldn't grow just for these helpers.

`LobbyFindRooms` defaults `type` to `LobbyRoomType.None`, and I switch it to `Invalid`. That default is forwarded through `this.Command`, so I should check that the receiving side treats `Invalid` as "any type", the way it treated the old default. For `GamePortalError`, I give 0 an explicit member. A zero or default error value then has a name instead of being an unnamed cast, and the existing codes 102, 109, 110 and the rest keep their numbers.

Other files do the same cleanup. Every `CreateOptions` value that doesn't exist becomes `CreateOptions.None`, and the `flags:` named arguments become `options:`. This makes the code compile, but it may drop behaviour those flags were meant to carry, such as temporary VFX lifetime or the deferred start that the AquaSphere comment relies on. Those objects still need a look. A test should pin down that in the `Free` flow the inactivity timeout never fires and `LoadMissionOffline` is chosen. It should also check that each IAP reset sends the expected resource name, and that `LobbyFindRooms` called with no arguments forwards `Invalid`.